Lexmark devices get no service from the backend host. When it starts, only the KM auth web app and the main web app come up, so nothing answers a Lexmark device. It cannot sign in a user, register a card, do a card login, ask whether the email/PIN workflow is on, or report copy and scan jobs for accounting. The Lexmark web API should start with the others, its routes under lexmark/api should reach the cloud services, and the host should report that it started. Without this, Lexmark sites cannot authenticate or bill copy and scan jobs.

Right now the host's child web apps are only KmAuthWebApiApp and WebApp, and the start-up test pins exactly that list. The Lexmark auth web API exists as a project, but it is not wired in. It probably also does not compile against the current code. The session helpers it needs (GetSessionFromDeviceAssetAsync, RemoveUserDataAndSaveSessionAsync, GetCustomerIdAsync, GetAccessTokenAsync) sit next to UserInformation in the Session namespace, while the Lexmark controllers most likely look for them in Session.Interfaces. Its tracking controller also depends on an IBeaconConversionHelper that has no implementation yet.

I'd rather move the extensions into Session.Interfaces than edit every Lexmark controller to import the other namespace. The extension bodies stay as they are, so other callers are unaffected, though I still need to check that the KM side does not break on the move. The conversion helper turns a beacon job event into the cloud's copy or scan job shape. Colour pages are the counts of detections whose colorMode parses, ignoring case, as JobDetails.Color; mono is everything else. Duplex is true if any detection is duplex. Paper size is the first non-empty one. I count mono as "total minus colour" rather than matching a Mono value, so an unknown or missing colour mode still gets billed.

Edge cases: an event with no Data, or detections whose counts add to zero, gives null instead of a zero-page transaction. The controller then has to handle that null. Duplex and PaperSize read Data.Events directly, so they must only run after Counts has returned something, which the conditional ensures. A Print event is not converted by this helper. The controller answers it differently from copy and scan, so the test should record what comes back now.

Beyond this, the host initializer has to start the Lexmark app next to KmAuthWebApiApp. The expected start-up line then becomes "KmAuthWebApiApp LexmarkAuthWebApiApp WebApp". The Lexmark routes need to be served through the same fixture the KM tests use.

The end-to-end test should cover these points:
- A wrong password on lexmark/api/auth gives 403 with an error body.
- Register stores customer, user and card in the asset's session, and a later sign-in returns the username.
- A card login whose token is not an asset id gives 400.
- With the asset as token, the card login comes back 403 with "Customer Id must not be null or empty", because the test site has no customer to resolve.
- checkEmailPinWorkflow returns "false" and the cloud log shows GET /imfp/settings -> 200.
- With a Bearer asset ticket, Copy and Scan job events return 200. The cloud log then records the exact transaction JSON for each: Mono 3, Color 2, Duplex true, A4, and DestinationType 0 for scan.
- A Print event returns 500.